A fixed daily sync time is saved to the settings file as text formatted in the current regional settings and read back the same way. If the user changes their regional settings, the saved time can load as wrong or fail to load at all. The fixed time should survive such a change, and files saved by earlier versions must still load.

Right now WriteToXML writes SyncTime with a plain ToString(), and the reader calls DateTime.Parse on the element text. Both use the current culture, so they only agree while the culture stays the same. A file saved under en-US and read under de-DE parses against the wrong date order and separators. That either throws or produces a different time. The fix is to write the value with CultureInfo.InvariantCulture, so the stored text no longer depends on the machine.

Reading is harder, because existing files hold culture-formatted text. I try DateTime.TryParse with the invariant culture first. If that fails, I fall back to DateTime.Parse in the current culture, which still throws on truly bad text, as it does now. One catch: some old culture-formatted strings, such as en-US ones, may also parse under the invariant culture. That is probably fine when the formats match. A test should write under en-US, read under de-DE and check that the time of day is still 20:15. It should also confirm that an old de-DE string like "17.12.2030 06:45:00" still loads with the time 06:45.